The creation wizard rules file imports several namespaces it never uses, from RepositoryController, RMDataModels and QuabeDor. This clutters the file and makes RMCoreLibrary look more tied to those components than it is. With tests for the library being written, only the imports the code actually needs should remain.

The rules file opens with a long block of using directives. I believe these are unused in this file: RepositoryController.BusinessLogic, RepositoryController.Enums, RepositoryController.Objects.Dups, RMDataModels.Enums, QuabeDor.Listers.StyledLister, QuabeDor.Listers.GridLister and QuabeDor.DriverCatalog. They are probably leftovers from earlier code. Removing project references outright might be tempting, but other files may still need those assemblies. So I only trim this file's imports, as part of a similar cleanup elsewhere. I keep QuabeDor.Dialogs, System.Windows, System.Windows.Forms, System.Windows.Controls, System.Net.Mail and the RMCore and RMDataModels namespaces.

The real risk is subtle binding changes. If a dropped namespace supplied an extension method, or was the only source of a simple type name, the build fails, so compiling confirms each removal. Ambiguities between System.Windows, System.Windows.Forms and System.Windows.Controls stay as they are, because all three remain. Behaviour should not change. The check is that the library builds and the new wizard and updater tests still pass.